The air-compressor calculation code and related callers reach for a day type's kW profile by index, and for a profile's hourly values under the names HourlyACFM and Item. Neither is available, so that code cannot use these classes. The accessors are needed, behaving the same as the existing hourly-value access.

Today a day type exposes kW data through ProfileKW, whose setter raises ProfileKWChanged, and through HourlyKW(hr). There is no plain indexed read of the stored m_ProfileKW entry. The profile class offers HourlyValue(idx), whose setter writes m_HourlyValue and raises HourlyValueChanged. I'll add a read-only KWProfile(idx) that returns the stored AirCompressorProfile instance itself. A caller that edits hours through it fires the profile's HourlyValueChanged, not the day type's ProfileKWChanged.

On the profile, HourlyACFM and Item will delegate to HourlyValue rather than touch m_HourlyValue directly, so the change event stays in one place. Index bounds are whatever the underlying array allows. A test should show that writes through either alias are read back by HourlyValue and raise HourlyValueChanged once, and that KWProfile returns the same object that is stored.